When a creature falls into a hole and survives because its fall is not fatal, it respawns at the start position but stays helpless. A player-controlled creature comes back with input still disabled, and an AI creature comes back with its behaviour tree still switched off. The fall has to take control away while the creature is gone. Once the respawn delay ends and the creature is active again, its control should return: input for the owning player, or the behaviour tree for an AI. Without that, a non-fatal fall leaves the creature permanently stuck.

The hole's fall coroutine handles the respawn. After a creature is moved back to the start, it waits `m_damageDelay`, removes the modifier that kept the faller inactive, and fires a custom "damage" event carrying the faller. Control is disabled when the creature falls. The player's input is turned off and the `BehaviorExt` tree is disabled, so nothing steers a creature that is mid-fall. But nothing in the respawn path turns either one back on. The creature becomes active again with no controller, which is the bug.

The fix belongs in that same coroutine, right after the inactive modifier is removed and before the "damage" event fires. That way anything listening to the event already sees a creature that is back under control. If `faller.Player` is set, I call `EnableInput()` on it. Otherwise, if there is a behaviour tree, I set its `IsEnabled` to true. I restore whichever controller the creature actually has and leave the other as it was. A player-owned creature probably should not start running an AI tree just because it fell. A creature with neither simply gets nothing restored. A fatal fall is a different path, because the creature dies instead of coming back, so it should not be touched here.

I want a test that drives a real hole, not a test that calls the coroutine directly. The existing ember test builds its fire hazard by hand: a `GridData` with its type bits, the empty forbid data, the mesh filter, and the `HazardExt` fields. I'll pull that setup into a static `Hazard` helper. It takes the `GridElemental` (the hole needs a `GridElementalHole`, the fire a plain one), the hazard type, and a square size defaulting to 3. It fills the map with `Enumerable.Repeat`, which means the file needs `System.Linq`. The fire test used the literal `2L` for `m_type64`, and the helper writes `(long)type` instead. That only keeps the fire test equivalent if `HazardType.Fire` has that underlying value, so I'll check the enum. The helper also adds the `HazardExt` itself instead of the fire test adding it via `Startup.Add`, so I'll make sure the fire test still passes.

The new test places a 7-wide hole at x = 8 in a fixed one-room zone. It spawns two creatures from the same prefab on it: one uncontrolled, and one owned by player 0 with input enabled. The prefab needs `m_fallFatal` off and a move type that includes Move, Teleport and Fall, or the creatures won't drop and come back.

First, the test runs until the uncontrolled creature is inactive and the player's input is off, then asserts that its behaviour tree is disabled. That pins down that the fall really takes control away, so the later asserts aren't passing trivially. Next, it counts custom events on the hole entity and waits for two. After that, both creatures must be active, the uncontrolled one must sit at `Vector3.zero`, its tree must be enabled, and the player's input must be back on.

One edge case is the event count. The test counts every custom event on the hole, not only "damage". If the hole fires other custom events during a fall, the count of two would be reached early, so I'll check what else the hole emits. The 300 limit on the second wait is generous on purpose, since the respawn includes the damage delay.